Calling DeleteFolder with a path that ends in a slash, such as "/a/b/", fails to clear the cached prepared-directory entry for "/a/b". Stale entries then make later code treat the deleted folder as still prepared. A trailing slash should behave the same as no trailing slash, and the root "/" must keep working.

DeleteFolder walks a snapshot of the keys in _directoriesPreparedCache. It drops any key that equals targetPath or contains it as a substring. The cache keys appear to be stored without a trailing slash, though I should confirm that where entries are added. If a caller passes "/a/b/", then "/a/b" neither equals nor contains that string, so the entry survives. Only deeper keys like "/a/b/c" get removed.

I'll compute a key path that strips one trailing slash before matching. I won't do it when the path is exactly "/", because removing that would leave an empty string, and every key contains the empty string. I'm keeping the broad substring match as it is; changing that is a separate question. Tests should check three things. Deleting "/a/b/" removes "/a/b" and "/a/b/c". Deleting "/a/b" works as it did before. Deleting "/" still behaves the same.